Opening Santa Dancing from the games menu for the first time does not unlock its achievement, and the first-time instructions are never shown. The example passes a flag that skips them. A first visit should unlock ACHIEVEMENT_ID_SANTA_NIGHT_FEVER, list it under Achievements, and show the instructions before the countdown. Later visits should go straight to the countdown, as returning players expect.

Today the test builds its Play with GameID.SantaDancing. That probably marks the game as already played, so the scene opens straight into the countdown and "Count Down: 3" is visible right after the intro shows. The example scene calls scene.Finish(game, false). The false seems to turn off the first-visit handling, so neither the instructions panel nor the unlock ever happens for this game. I want the example to call scene.Finish(game) with the default, so Santa Dancing gets the same first-visit handling as the other games. I'd rather do that than add special cases inside the dance game. How the default behaves for the other games still needs a look.

The test then has to start from a fresh state: Play("GamesMenu") with no game ID. On that first open it should see the "[scene] SantaDancing" line and the "[games] achievement unlocked: ACHIEVEMENT_ID_SANTA_NIGHT_FEVER" line. "Instructions Text: " and "Game Intro Text: " should both show, with no countdown text until the intro is tapped. The rest of the run stays unchanged up to going back to the menu. After that, clicking Achievements should list exactly that ID. Reopening the game should skip the instructions and show "Count Down: 3". This pins down that the instructions happen once, and that the second visit goes straight to the countdown.